When the application index of a device changes, any error while the group slots are being re-resolved escapes the handler and can take down the property editor. Such a failure should be logged instead, so the editor stays usable.

OnApplicationIndexChanged is an async void method. It first processes the eight slots for the previous application when previousAppAddress is not -1, then walks Groups against appNext.ObservableGroupsCache and resets SelectedGroupAddress to 255 for any address the new application no longer has. Because the method is async void, nothing can await it. An exception from the awaited network observable, from a cache lookup or from the Groups indexing therefore goes straight to the synchronization context, where it probably crashes the process rather than being handled.

I'll wrap the slot-processing work in a try/catch that passes the exception to Log.Error. Changing the method to return a Task would be cleaner, but every caller would then have to await or observe it, and it is wired up as a fire-and-forget handler. The step that records the current address, marked "Recorded even when no slot needed work", stays after the catch, so it still runs after a failure. The next change then compares against the new address. A test should feed a network observable that throws and check two things: the error is logged without escaping, and the recorded previous address still moves to currentAppAddress.